The fog's deadly area doesn't match the rectangle it is placed with. Bunnies should die only when their path actually passes through that rectangle, and promptly once inside it. A fog placed just above their path should let them walk underneath unharmed, so level designers can rely on placement.

The current fog test only checks that the first bunny ends up dead somewhere between x 2496 and 2688, the full horizontal span of the fog's rectangle. That range is loose enough to pass even if the hazard is checked against the wrong area, for example an area that reaches past the rectangle's edges or ignores its vertical extent. I need to look at how the fog's collision area is built and make it the placed rectangle, compared against the bunny's position on both axes. Probably the vertical check is what's missing or too generous.

In the test, I tighten the existing case so death must occur within x 2496 to 2592, the first half of the rectangle. That shows the bunny dies soon after entering. I also add a second case. It reloads the allobjects test data with the fog's y changed from 192 to 160, so its rectangle ends just above the bunnies' path. It taps at 894 48, waits 14, and asserts the bunny gets past x 2688. The edge that matters is the shared boundary: a rectangle ending exactly where the path begins must not count as overlap.